The XMI conflict handling in the replication services names conflict kinds differently from file to file. One place marks a placeholder as PlaceholderForConflict while another checks for None or NoConflict. Owners are promoted to ModificationConflict, create and delete show up as Create, Delete, ConflictNewElement or ConflictRemovedElement, and revision-side conflicts as ConflictInRevision or Revision. Because of this, the places that set a kind and the places that test for it do not reliably agree. The code should use one vocabulary throughout: deleted in source, deleted in target, attribute change, and child changed. Then placeholders, owner promotion, revision lookups and access checks all mean the same thing.

Right now this file translates the comparer's XmiImportConflictKind into the view's ConflictKind through GetEntityConflictKind. ConflictInCurrentEntity becomes CurrentWorkspaceChange, ConflictInRevision becomes Revision, and everything else becomes ModificationConflict. QueryConflictViewData sets isRevision when the kind is ConflictInRevision. That flag picks between XmiDictionaryOfRevision and XmiDictionaryOfOriginalOrRevision. When there is no conflict information, the method that fills a ConflictEntityViewData stamps PlaceholderForConflict on the entry. Later, QueryConflictViewData calls SetWrapperPropertyConflict only if the existing conflict carries that placeholder. Owner promotion sets ModificationConflict for domain elements, dependencies, diagram elements and, for positions, anything implementing IElement.

The trouble is that the sibling code tests for different names. The owner handling there compares against ConflictKind.None before calling SetWrapperPropertyConflict. QueryConflictDomainProperties returns early unless the kind is NoConflict. The access-rights switch uses Delete, Create and Update. The comparer emits ConflictNewElement, ConflictRemovedElement and ConflictPropertyModification. One detail-query path looks for XmiImportConflictKind.Create. These have to line up. Otherwise a placeholder set here never matches the check over there, and the wrapper-property conflict or the domain-property query silently does nothing. I want both enums to speak in four terms: DeletedInSource, DeletedInTarget, Attribute and ChildChanged. I also want every producer and consumer to use the same term.

I could keep the old names and add a translation layer between the comparer and the view. That would only add another place where the two can drift, so I'll use the same member names in both enums. In the comparer, an entity that exists only in the revision gets the revision's xmi id and becomes DeletedInSource. An entity that exists only on the original-or-revision side becomes DeletedInTarget, and a property modification becomes Attribute. So isRevision should key on DeletedInSource. Only that case has to be resolved against the revision's own map. GetEntityConflictKind then maps DeletedInTarget and DeletedInSource straight across and sends everything else to Attribute. ChildChanged becomes the placeholder an owner gets when only its children conflict. That is exactly what the owner checks elsewhere look for. Promoted owners become Attribute.

One edge case is that ChildChanged is now both the "nothing of its own" placeholder and the gate for SetWrapperPropertyConflict. An owner that has already been promoted to Attribute must not be treated as a placeholder again. The checks compare for equality with ChildChanged, so that stays correct. The access-rights switch keeps its shape: DeletedInSource and DeletedInTarget go through the special delete/create helper, and Attribute requires Write. That helper's guard needs to accept the new pair. Alongside this, the sibling changes also switch TryGetValue from ref to out and fix the QueryInstanceContextElement reference, but neither affects the kind mapping.

Tests should check four things. GetEntityConflictKind should return DeletedInTarget, DeletedInSource and Attribute for the three input cases. A missing conflictInformation should leave ChildChanged and lead to SetWrapperPropertyConflict being applied. Owner promotion should set Attribute only for the listed owner types. A DeletedInSource conflict should be resolved through XmiDictionaryOfRevision, and the other kinds through the original-or-revision dictionary.